When the V1 and V2 XNP readers scan a stream for the start pattern, each checks for end of stream in its own way. A single shared byte read that throws EndOfStreamException is wanted, so a truncated stream fails the same way in every reader.

In the V1 reader, ReadStream shifts bytes into syncPattern through a private ReadSyncByte. That method calls stream.ReadByte and throws EndOfStreamException when the result is negative. The V2 reader does the same check inline in its loop body. The shared StreamReadHelper.ReadByte does not do this check: it returns ReadBytes(stream, 1)[0]. How ReadBytes handles a short read still needs a look, so the helper can't replace these private checks as it stands. I'll change StreamReadHelper.ReadByte so it reads a single byte and throws EndOfStreamException on a negative result. Then V1 can drop ReadSyncByte and V2 can drop its inline block, and both loops call the helper.

V1 keeps its bitwise OR and V2 keeps its addition. Both give the same value, because the shifted pattern has its top byte clear. The first four-byte read still goes through stream.ReadBytes. I should check the other callers of StreamReadHelper.ReadByte, since their failure mode may change. Tests should feed both readers junk bytes before the pattern and confirm they resynchronise. They should also confirm that a stream ending before the pattern throws EndOfStreamException.